With a single step in the editor's history, undoing it from the toolbar leaves the redo button disabled, so the undone step cannot be redone. Undo and redo should stay usable back and forth, even when the history holds only one step.

In ToggleGroupControl, the "ShangYiBu" (undo) action has two branches. When its condition holds, probably that the history has just reached its start, it disables mShangYiBuBtn. Only otherwise does it enable mXiaYiBuBtn. Undoing the first step therefore disables undo but never enables redo. The "XiaYiBu" (redo) action has the mirror flaw: redoing the last step never enables undo. With one step, both happen at once, and the toolbar locks itself. I drop the else in each action. Undo always enables redo, because there is now a step to redo. Redo always enables undo. The branch that disables the button at a boundary stays as it is. I considered adding a boundary check for the other button instead, but it is not needed: after any undo, redo is always valid.

The test opens the editor and places one item. It undoes through the toolbar and expects no interactions. It redoes and expects exactly one. It then undoes again, which shows that redo turned undo back on.